The bulk delete tool only ever acts on the first page of records that CRM returns for an entity. Record counts come out too low, and records past that page are never picked up for deletion. A bulk delete job that finishes as failed or canceled is also never recognised, so the tool keeps polling it forever. The tool should see every record an entity holds, and it should report a failed or canceled job as an error instead of waiting on it.

At the moment GetCollectionForEntity builds a QueryExpression and returns a single service.RetrieveMultiple call. RetrieveMultiple gives back one page and sets MoreRecords when more are waiting, so anything past that page is silently dropped. The same single call happens in the static retrieval on the _service field and in the per-entity delete path, which uses crm.RetrieveMultiple. I want one paging helper that all three can share. It will take a Func<QueryBase, EntityCollection> so it works with a plain IOrganizationService and with the CrmOrganizationServiceContext alike. The helper sets PageInfo to page 1, and while the last page reports MoreRecords it bumps PageNumber, passes that page's PagingCookie, and appends the entities to the first collection. Note that it overwrites any PageInfo the caller already set.

GetBulkDeleteRecordsStatus filters on statecode 3 together with statuscode 30. A job that completed with 31 (failed) or 32 (canceled) never matches, so the polling loop keeps waiting on it with no end. I'll drop the statuscode condition and request the statuscode column instead. If a completed row comes back with any value other than 30, I throw InvalidPluginExecutionException naming the jobId. Otherwise the method returns whether a completed row exists. Returning false for a failed job would make it look identical to one still running, which is why I throw rather than return. The polling caller probably needs to catch that exception and mark the row; that still needs a look.

A test for the paging helper should feed it a fake retrieve that hands out two or three pages. It should check that all the entities are merged, that the page numbers increase, and that each call carries the previous page's cookie. A single page with MoreRecords false should mean exactly one call. For the status check, the tests should cover statuscode 30 (true), 31 and 32 (throws), and no completed row (false).